The WEBISS NFSe manager, along with the other ABRASF-style managers (ABRASFv203, FINTEL), writes the layout's coded values as bare numbers. Yes/no flags are `1 : 2`, the RPS status is `1`, and the withholding responsible party is `1`. A reader cannot tell what these mean without the layout manual and the comments. The same numbers are also copied between providers, so a mistake in one is easy to repeat in the others. I want these assignments and the ISS-withheld check to say what they mean by name, while producing exactly the same XML values as today.

Today the RPS builder sets `OptanteSimplesNacional` and `IncentivoFiscal` with `(sbyte)(flag ? 1 : 2)`. It sets `Rps.Status = 1`. In the service block it sets `IssRetido` the same way. It always assigns `ResponsavelRetencao = 1` and flips `ResponsavelRetencaoSpecified` only when `IssRetido == 1`. The comments already explain the convention: 1 means yes, 2 means no, and the responsible party is always 1 but is serialized only when ISS is withheld. The code works, but the meaning sits in the comments instead of the expressions. The WEBISS, ABRASFv203 and FINTEL managers all repeat the same literals.

The fix is to use the named enum members the project has for these codes. Yes/no flags use `tcEnumSimNao.Sim` / `tcEnumSimNao.Nao`. The RPS status uses `StatusRps.Normal`. The withholding party uses `tcResponsavelRetencao.Tomador`. I could add local constants in each manager, but the values belong to the shared ABRASF layout, so one enum set is the right place for them. Keeping the existing `(sbyte)` casts and adding `(int)` and `(sbyte)` casts around the enum values keeps the generated properties' types as they are. Before relying on this, I need to confirm in the enum definitions that `Sim` is 1, `Nao` is 2, `Normal` is 1 and `Tomador` is 1. If any of them differs, the emitted XML would silently change.

One detail needs care: the ternary now yields an enum before the cast to `sbyte`. Both branches are the same enum type, so the conditional is well typed, and the cast converts the underlying value. The comparison `dadosServico.IssRetido == (sbyte)tcEnumSimNao.Sim` has to compare sbyte to sbyte. If I compared against the enum directly, it would not compile, or it would depend on an implicit conversion. So the cast on that side stays explicit. `ResponsavelRetencaoSpecified` should still become true only for the withheld case. When ISS is not withheld the element stays omitted, as now.

The same substitution goes into every manager that shares this code: the ABRASFv203 builders and FINTEL, plus any other provider that still uses the raw `1 : 2` pattern. The comments mentioning "1 for yes and 2 for no" can stay, since they still describe the wire values. Other literals in the file, such as `CodigoPais = "1058"`, are outside this change.

A test should build an RPS for a company with Simples Nacional and cultural incentive on and off, and for ISS withheld and not withheld. It should assert that the serialized `OptanteSimplesNacional`, `IncentivoFiscal` and `IssRetido` come out as 1 or 2 exactly as before, and that `Status` is 1. It should also assert that `ResponsavelRetencao` appears with value 1 only when ISS is withheld. A small test pinning the enum underlying values would catch an accidental reordering of those enums.